Static analysis and IDE hints keep flagging small bits of clutter in the WinUtils code: an empty statement from a doubled semicolon, and a temporary variable that only exists to be returned. These should be tidied up so warnings stay quiet and real issues stand out, with no change in behaviour.

In the method that checks whether the PowerShell path contains the system folder, the exit code from ExecProcess is compared with 0 into pwshPathValid and then returned. That local carries no extra meaning, because the comment above the call already explains the check. I can return exitCode == 0 directly, and the result stays the same. In the INF parsing code, the line that sets inf.DriverVer from driverVerSplit[1].Trim() ends in "; ;". That stray empty statement does nothing, but analyzers report it. The same cleanup is going on elsewhere in the solution: unused locals, doubled semicolons and return-only temporaries, so I am keeping this file in line with that.

I am not restructuring anything beyond these two spots. I am keeping ExecProcess's arguments and the PowerShell command string as they are, because escaping there is easy to break. No new test is needed. The existing behaviour should still hold: true only on exit code 0, and DriverDate/DriverVer parsed the same way.